Several comments in the code generator point readers to specific line numbers ("line 147", "line 1220"). Those numbers go stale whenever the file is edited and now point at the wrong code. Make these comments point to something that stays correct as the file changes, so maintainers aren't misled.

In the constructor, a comment says the default project type GUID is the last of three GUIDs "written at line 147". In the csproj-building code, a comment says the multi-line XML comment "ends only at line 1220". Both numbers are tied to one layout of the file. The second cannot be right: that comment sits near line 1325, past the line it claims the XML comment ends at. Any edit above these spots moves the target, and the comments then send readers to unrelated code. I'm rewriting them to name what they mean. The first now refers to the GUIDs written in ProjectTypeGuids. The second now refers to the XML comment's own "-->" line.

I prefer naming the element to updating the numbers, because new numbers go stale just as fast. A sibling generator file has the same habit, such as "line 178" and "line 994", and gets the same treatment. This only touches comments, so there is no behaviour to test. It's still worth confirming that the generated csproj output stays byte-for-byte the same.